The goods list in the admin pages can show a page's rows in an order that does not match the chosen sort column and direction. The outer SELECT TOP query sets no order, so SQL Server may return the page's rows in any order. Rows within each page should keep the order the user picked, and the same fix is needed in the other admin list handlers that page the same way.

The goods handler builds a paged query. An inner SELECT numbers the rows with ROW_NUMBER() OVER an ORDER BY, and the outer query filters on rownumber greater than pageSize * (currentPage - 1). The filter keeps the right rows, but the outer SELECT has no ORDER BY. SQL Server does not promise that a derived table's order carries through, so TOP can take and return those rows in any order the plan picks. The order often looks right by chance. The fix is to put "order by rownumber" at the end of the outer query. That also fixes what TOP picks: the pageSize rows directly after the offset.

I could move to OFFSET/FETCH instead, but that is a bigger rewrite and depends on the server version. The same pattern repeats in the shop, service, serviceType, investment, brandPromotion, hFServiceItem, operLog and admin handlers, and they should all get the same suffix. The parameters and the count query stay as they are. A test should check that a sorted page with more than one row comes back in rownumber order, and that the second page starts directly after the first.